The performance monitor window misbehaves when its monitor has no agent model. Building the window should not fail when `monitor.getModel()` is null; the window should simply have no title and an empty name in the first column. Separately, calling setVisible(false) on the window currently shows it instead of hiding it. Both need fixing so the window can be opened without a model and closed reliably.

In the constructor, the root tree node is registered in `nodes` under `monitor.getModel()` before the null check, so a null model is used as a map key. Depending on the map type, that may throw or leave a stray null entry. A few lines later, the table cell renderer is built with `monitor.getModel().getName()` with no guard at all, and that throws as soon as the model is null. The title code already sits inside an `if (monitor.getModel() != null)` block, so I'll move the `nodes.put` into that same block. For the renderer I'll pass an empty string when there is no model. That keeps the renderer constructor unchanged and avoids giving it a null name. `AgentTreeNode` is still built with a possibly null model, and whether it copes with that still needs a look.

The `setVisible` override calls `pack()` and then always passes `true` to the base, which ignores the argument entirely. Passing `visible` through fixes that. A test should build the window with a null model and check that it does not throw. It should also check that setVisible(false) leaves the window hidden.